Searching contacts returns people who have nothing to do with the search text. Any contact whose first name contains a digit can turn up in the results, so a search for a word that matches no one still lists someone. First names should match on what the user typed, and a search with no real match should come back empty.

When the search query is built, the ID conditions are followed by a first-name clause. That clause does not use the search text. It uses the number of search fragments, Fragmented.GetLength(0), wrapped in wildcards. A one-word search therefore matches any first name containing "1", and the real first-name text is never compared. I'll make the clause compare against the whole search text, C.SearchText, wrapped in "%" wildcards, and pass it as a query parameter through DBUtil.GetReader. I'm not splicing the text into the SQL string, because a quote in the search text would break the statement. I still need to confirm that GetReader accepts parameter values that way.

In the test I'll add a contact whose first name contains a digit, Temp12 Bulk. A search for "nowhere" is one fragment, so today it would list that contact through the digit; the test should now see an empty list. A search for "temp1" should return only "Bulk, Temp12", which shows first names really match the text. The extra contact raises the full-list counts from three to four after clearing the search, after an empty search, and on the group-components view.